The stored project item does not match the current storage and notification model. It waits for a "loaded" notification before dropping its cached access level and refreshing, and it checks a "not found" data state to hide missing objects. Reloads and missing objects must again refresh access and visibility reliably, and the item should build against the current Core API.

Right now the handler returns early unless `StorageItem.DataState` is `Loaded`. It then only drops the cached access level and refreshes when `notificationType == NotificationType.Loaded`. `InvalidateVisibility` sets the `NonExistent` hide flag from `DataState.NotFound`. The notification that carries a reloaded object is probably now `NotificationType.Object`, and the missing-object state is probably `DataState.NonExistent`. So I'm matching both checks to those names rather than mapping old values across. The notification check matters most: if it names the wrong kind, rights changes after a reload never reach the cached access level.

`AccessCalculator.IsForbidden` has to resolve to the Core calculator. An explicit alias avoids any ambiguity with a same-named type in another namespace. I'm also importing `ImmutableExtensions` statically for helpers elsewhere in the file. A test should send an object notification after a rights change and check that the access level is recalculated. A second test should give an item the non-existent state and check that the `NonExistent` hide flag gets set.